Some local variable names in the enemy and player scripts are misleading. A GameObject that holds the "Hm_Down" sound is called ClickEnd, and arrows the player fires are named as if they belonged to the Hm enemy. Readers get confused, so the names should describe what they actually hold.

In HmController's setup, two scene objects are looked up with GameObject.Find, "Hm_Attack" and "Hm_Down", and the AudioSource of each is stored in attackhm and DownSE. The temporaries are named AttackSE and ClickEnd. ClickEnd has nothing to do with clicking. AttackSE reads like a sound effect, when it is really the GameObject that carries the AudioSource. Renaming them to AttackAudioObject and DownAudioObject states their role and follows one pattern. These are only local renames: the Find strings, the GetComponent calls and the fields being assigned all stay exactly as they are, so behaviour does not change.

The same ClickEnd pattern sits in HmSleep, so I rename it there to match. In PlayerAttack, the arrow spawned from yumiyaPrefab and yumiyaUnderPrefab is called newHmArrow, which wrongly ties it to the Hm enemy, so it becomes newArrow. No test is needed beyond checking that the scripts still compile and that the sounds and arrows behave as before.